3D chart rendering crashes in two situations: drawing a ribbon/line edge with directional lighting enabled when no fill style is supplied, and drawing a 3D pie or doughnut whose prepared sectors come out empty. Both cases should render without throwing.

In the ribbon-drawing path, after drawing the back polyline, the code calls DrawLightmap whenever device.DirectionalLightRatio is above zero, passing fillStyle along even when it is null. The lightmap routine probably dereferences the fill style, so a line-only series under a lit 3D view fails. I am guarding that call on fillStyle != null as well. Then a null fill with lighting takes the existing else branch instead of the lightmap. That branch still needs a look to confirm it copes with a null fill. The same guard goes into the sibling device implementations that share this pattern.

For sectors, PrepareSectors can return an empty ArrayList, for example when every sector is filtered out. The code after it splits into front and back lists and probably expects at least one polygon. An early return inside the StateKeeper using block is the smallest fix, and state is still restored on dispose. Tests should cover a lit ribbon with a null fill style and a pie with no drawable sectors.